On the HUD belt, tapping a thing's description shows the scene's item card. Tapping the same description a second time switches the description manager off, but the card stays on screen. The player is left looking at a stale card that no longer reflects any active selection. A second tap of the same kind should hide the card. After that, tapping another belt item, such as the spear, should still open its own card normally. Closing the card must not leave it stuck closed.

Today, a second tap on a belt cell's description reaches the description manager's SelfClear. The base implementation turns the manager off, so IsActive goes false, but nothing tells the view. ItemDescriptionView keeps whatever card it last showed, such as the fish's FoodDescription with its title and "energy +20" effect. The existing test in ItemDescriptionTests only checks manager.IsActive after the second tap, so it passes while the visible card is still up. That is the gap: the manager's state and what the player sees drift apart.

I want the hide to happen exactly where the manager clears itself. So I override SelfClear in the manager, call base.SelfClear() first to keep the existing off-switch, and then call Hide on the view. I could have the view watch the manager's active flag instead, but that adds polling or a new event for a single transition. The manager already holds the view, because Refresh drives what it shows. I use `_view?.Hide()` because the view may not be bound when SelfClear runs, and in that case clearing should stay harmless.

The test needs reshaping. It should assert on what the player sees, not on the manager flag, so the ItemDescriptionManager and EventSystems usings go. The local Tap function built a PointerEventData, sent pointerDown to the description and invoked the cell's button. I replace it with the shared Taps.Tap helper. I still need to check that this helper does the same pointer-down-plus-click sequence, so the test keeps exercising the real path. The view now has to be found with FindObjectsOfType(true), since it becomes inactive after hiding and I look it up once up front. Hide probably animates, so I step EngineLoop.Frame 30 times before asserting that view.gameObject is inactive in the hierarchy. I look each cell up by item through a small local function, because the test now taps more than one item.

The test should pin down three things. First, the fish tap shows the food card with the right title and effects. Second, a repeat tap on the fish hides the whole view. Third, a following tap on the spear reopens the view with the ItemDescription card titled "spear". That last step guards against a Hide that leaves the view unable to reopen. It also checks that a different kind of item routes to the generic item card. I rename the test to say that the card is hidden on the second tap.